The card appearance page in Settings does not tell users that the top bar and the launcher follow the card look unless they are set apart on their own pages. It also gives no way to get to those settings from there, so users hunt for them. The page should list both parts, explain the relationship, and take the user straight to the matching follow-the-card-look setting.

Separately, the desktop component sections derive their search scopes and row names from the enum's text. QuickPlaces shares its value with a second name, QuickLaunch, so its scope and row names can come out wrong.

In the desktop components page, the loop walks a fixed array of `DesktopComponentKind` values. It builds both the search scope ("Kind:" + kind) and the row name (kind + "VisibleRow") from the enum's string form. The enum has aliases: QuickPlaces is also QuickLaunch. When two names share a value, `ToString` can return either one, so the QuickPlaces section may be scoped and named as QuickLaunch. Search then fails to match the expected "Kind:QuickPlaces" scope or "QuickPlacesVisibleRow" name. I could look up the canonical name through some helper, or remove the alias. But the alias probably exists for compatibility, and a lookup would be just as fragile. So I pair each kind with an explicit key string in the array and use that key for the scope and the row name. A short comment explains why the keys are written out.

On the card look page, the glass row ends the main group. Nothing there connects the top bar or the launcher to this look, even though they inherit it. I add a section header and one row per part. Each row shows the part's display name from `UserFacingTerms`, a one-line hint, and a "调整…" button. Clicking the button finds the named follow-card-look element on the other page and calls `Reveal` with that page key and element. That reuses the same navigate-and-highlight path search already uses, instead of hand-switching pages. The targets are found by name through `LogicalTreeHelper.FindLogicalNode` on `_pages[pageKey]`.

This relies on a few things I still need to confirm. The top bar and launcher pages must exist in `_pages` when the click happens, not only after they are first built. The names "TopBarFollowCardLookRow" and "LauncherFollowCardLookRow" must match the rows on those pages. `UserFacingTerms.FindByKey` must return non-null for `TopBarKey` and `LauncherKey`, since I dereference the result with `!`. If the lookup finds nothing, the button does nothing, which is acceptable but easy to miss.

Tests should check three things. Searching for the QuickPlaces component lands on a scope named "Kind:QuickPlaces" with a row named "QuickPlacesVisibleRow". The card look page contains the two new appearance rows. Clicking each button reveals the correct follow-card-look row on the top bar or launcher page.